The POS customer window currently does little beyond finding a customer. Cashiers need more from it. They should be able to create a new customer by name and phone under the venue's own guest term, for example "New guest". With no customer on the ticket, they should also see the customers recently attached at this till. Once a customer is attached, the window should show that customer's operations and past purchases at this location. All of this has to work in both Russian and English.

PosCustomerTexts today carries the customer window's strings, including LastConfirm, PhoneInvalid and DefaultTerm. A Fill method substitutes {term}, {Term} and {key} values into templates. There are Russian and English instances, and I see nothing for a new-customer form, movement counts or a movements tab. The controller and screen I am building need labels for all of that. The controller has CustomerTab for the no-customer window and a Tab on PosTicketCustomer for the card, plus Movement and Sold data. So I am adding NewName and NewTitle. NewTitle is "Новый {term}" / "New {term}", so it goes through Fill with the venue's guest word rather than a hard-coded noun. I am also adding Operations, whose {n} gets the count, along with Operator, TabMovement and SoldTitle.

I could have the screen assemble tab captions ad hoc. I prefer two derived lists instead: FindTabs, which is find plus movements, and CardTabs, which is card, movements and purchases. Their order then matches the tab index that SetCustomerTab stores, and both layouts reuse TabMovement. Every string property defaults to "", so a locale that lacks a value shows blanks rather than failing. Both Ru and En must therefore be filled. A test should check that each new string is non-empty in both locales. It should also check that the tab lists have two and three entries in the stated order, and that Fill turns NewTitle and Operations into the expected text.